The hook class for Terraria.Utilities.FileUtilities declares orig_cctor and hook_cctor delegates for the static type initializer but gives no way to attach a hook to it. Mod authors need to subscribe to and unsubscribe from that initializer in the same way they already do for other members.

Right now the FileUtilities hook class names the static constructor's signature through orig_cctor and hook_cctor, but there is no event to go with them, so nobody can register a detour on the type initializer. Other hook classes get the same treatment in this pass: PlayerResourceSetsManager, LiquidRenderer, HouseBuilder, NetManager, MinecartDiggerHelper, ChromaHotkeyPainter.PainterColors and ItemSlot. The ItemSlot class also carries a comment saying explicitly that its initializer has delegates but no event, and I'll remove that comment when I add its event. Other hook classes not listed here probably need the same check.

I'll add a static cctor event of type hook_cctor whose add and remove forward to HookEndpointManager.Add and Remove. It can't use GetMethod, because a type initializer is reachable through GetConstructor but not through GetMethod. That call needs Static together with Public and NonPublic, and an empty parameter array, so that it resolves the initializer and not an instance constructor. A test should check that subscribing resolves a non-null ConstructorInfo with IsStatic set, and that adding and then removing the same delegate leaves no hook attached.